The state-wise target report test for a salesman's zone contradicts itself. The North row expects 80 achieved against 100 planned, but the Total row expects 150 achieved, and North plus South (60) only gives 140. The test should describe one consistent outcome.

The test posts the display form for June of 2024-2025 and checks the North, South and Total rows. North is checked as 100 planned, 80 achieved, -20 variance and 80 percent. Total is checked as 150 against 150, at 100 percent. The later comment on brand and sale type counts an unplanned Oil sale of 10 on top of Soap, so 150 is the intended total achievement. That Oil sale must belong to a state, and the North expectation leaves it out: it counts only the 80 of Soap. So the North expectation is wrong, not the Total.

I could instead lower Total to 140, but that would disagree with the brand and sale-type figures further down. I correct North to 90 achieved (Soap 80, Oil 10), with variance -10.00 and 90.00 percent. I also rewrite the comment so it states the same figures. The South and Total assertions stay as they are. The test then pins down that unplanned sales count toward their state's achievement, so the state rows add up to the Total row.